The SHA-256 hash written after the CRC stops short. It leaves out the last data byte and both CRC bytes, so anything that checks the image over the data plus CRC sees a mismatch. The hash should cover everything from the first used page up to and including the CRC high byte. Separately, loading a file with no stored data record should show an empty checksum, not fail.

When a checksum is available, the hash is computed over FileBuffer from FlashPageBase * PAGE_LENGTH, with length AddressMax - CRCOffset - FlashPageBase * PAGE_LENGTH - FLASH_START_ADDRESS - 2. The hash bytes are then written starting at AddressMax - CRCOffset - FLASH_START_ADDRESS + 1, which is directly after the CRC high byte. So the region the hash should span ends at that offset, and the length must be +1 rather than -2. The old length drops three bytes: the final data byte and the two CRC bytes. The CRC is already written into the buffer before hashing, so extending the length picks up its final values. I'm changing only the length expression, not the start offset or where the hash lands.

The checksum label has a related problem. It reads FileBuffer[AddressMax - FLASH_START_ADDRESS - 1] for anything that isn't "BL". If no data record was stored, AddressMax probably never rises above FLASH_START_ADDRESS, and that index goes negative. I'll also require AddressMax > FLASH_START_ADDRESS so this case falls to the else branch. Tests should pin both fixes. The hash should equal SHA-256 over 2048 bytes from 0x4000, which is 2046 data bytes plus the CRC at 0x47FE and 0x47FF, and should be stored at 0x4800. A file whose S3 records all have bad checksums should report error 0x0001 and show "---" for the checksum.